The OPC channel can leave server connections open. If disposing channels in UnInit() throws, the OPC server may not be disconnected. When a connect attempt finds either client not connected, the half-made clients stay assigned. Both paths should release the connection reliably.

In UnInit() the channel disposal sits in a try/catch that logs "Исключение при удалении каналов в UnInit()". DisconnectOPCServer() is then called as a plain statement after that block. The comment says it runs even when disposal fails, but only the catch makes that hold today. Moving the call into a finally states the intent directly and still covers a rethrow or an exception from inside the catch, such as from the logger. Separately, in the connect routine, _opcCore and _opcConfig are set up by Init, SetTcpServiceAddress and SetClientInfo. If either IsConnected is false, the routine returns false and leaves both clients assigned. DisconnectOPCServer5() is the matching teardown, so I'll call it before returning false and update the comment to match.

I should check that DisconnectOPCServer5 tolerates a partially connected pair, for example only one client connected. I should also check it does not throw into the surrounding catch, and that a later retry starts from clean fields. Tests should cover two cases. A failed connect must leave the clients released. A throwing channel dispose must still end with the server disconnected.